The editor script has two faults. On targets it has already judged not applicable, it still asks for a front copy, which can fail or do needless work. When it creates a new object, it computes an id for the new type and then throws that id away, so the object is created from the raw type rather than the computed id. Both should be fixed so the script skips unsuitable targets cleanly and new objects get the right id.

At the top of the script, `notApplicable` is set when the target is not an `EditorViewSpec`. Even so, the next statement calls `GetGuiAid()` and then `GetFrontCopy(context)` on the target. For a target of the wrong kind that call may fail, or at least does work nobody needs. The fix is to guard that call with the flag and leave `frontCopy` null. That is enough, because the PDU check that follows already tests `!notApplicable` before it touches `frontCopy.GetType()`. I should still check whether any later use of `frontCopy` runs without that guard.

Further down, `DefaultsStateApplier.GetIdForTypeProps(newType, typePropValues)` is called and its result is dropped, and then `CreateAndAddNewObject` receives `newType`. The intent is clearly to pass the computed id. So I keep the id in a local and pass that instead. I should confirm the method's parameter really expects an id string. A test should cover two things. A non-`EditorViewSpec` target must not trigger `GetFrontCopy`. A created object must carry the id that `GetIdForTypeProps` returns for the given type and property values.